The tap tutorial's blinking tap and untap hints lose their rhythm after the first cycle. Every other pass plays differently, so the hint flickers unevenly instead of alternating steadily. The hint should repeat the same tap/untap blink on every cycle so the gesture reads clearly to new players.

Right now both the tap and untap sequences are built from instant fades with duration 0 and 0.2f intervals, and they loop forever with LoopType.Yoyo. Yoyo plays every second loop backwards. For a chain of instant fades separated by intervals, that means the backward pass runs the steps in reverse order. The trailing and leading intervals end up back to back, and the fades undo themselves in a different order. The result is uneven pauses and a pattern that differs from one cycle to the next, not a steady blink.

I could rebuild each sequence so it is symmetric and still works with Yoyo, but the steps already describe one full blink cycle. Looping with LoopType.Restart on both sequences replays that cycle forward each time, which is the intent. Nothing else in the sequence construction needs to change. It still needs a look that turnOffTutorial stops both infinite sequences. A check should confirm that over several cycles the two images alternate at the same fixed intervals every time.